When a logged-in player opens Help from the Play menu and picks "Against the AI", the match always starts as the starter AI scenario. It should instead play the player's own collection deck on the custom tutorial's board against its AI decks. The whole flow also needs a test.

Right now StartMatch in TutorialUIController turns TutorialProgress.AI_STARTER into the AI_STARTER scenario type. Every other progress value maps to the scenario at its index minus one. The method never checks how the tutorial was entered, so replaying "Against the AI" from the Help menu is treated like the first-run starter match. I'll keep the minus-one mapping as it is and change only the AI_STARTER case. It will check TutorialManager.startedFromMenu and choose AI_CUSTOM when that flag is set, and AI_STARTER otherwise, so the first-run tutorial doesn't change.

For the test, I'll add an online host test to HostOnlineTests. It logs in, taps Play, How to Play, the fifth Help item, and the bird's continue button. Then it checks that MainGame is loaded and that chosenEnemy.scenarioType is AI_CUSTOM. I still need to confirm that the fifth Help item is "Against the AI" and that the bird appears within the tap wait.